The level panel's experience bar always fills in about one second, whatever speedTime is set to, so the setting does nothing and the animation cannot be made faster or slower. The gain should take about 1 / speedTime seconds, as the setting suggests.

When experience is gained, the setup divides the gain by speedTime to get offset. Update then adds offset * (Time.deltaTime * speedTime) each frame. The two speedTime factors cancel, so the bar moves at exp per second and finishes in about one second for any speedTime. The existing comment claims the gain takes 1 / speedTime seconds, but the code does not do that.

The simplest fix is to set offset to exp itself. The speedTime factor in Update stays, so the rate becomes exp times speedTime per second and the duration becomes about 1 / speedTime seconds. I prefer this to dropping the factor from Update because Update's per-frame formula then matches what the comment says. I'll also correct the comment so it describes offset times speedTime per second.

FloatLabel has the same cancellation between UpdateValue and its update step, so it gets the same treatment. A test should fix speedTime at 2 and feed in a gain of 100. It should check that the bar fills in about half a second, and that changing speedTime changes the duration.